The CSV backup and restore logic no longer compiles against the shared entities. It still reports progress steps with the status `EEstatusProgreso.EnProceso` and saves each table's backup with the binary type `TiposBinarios.CSV`. Neither name exists any more now that the progress-status and binary-type enums have been consolidated. Those two call sites need to move to the new vocabulary without changing how exports and imports behave. Until then the business-logic project does not build, and the CSV backup and restore features cannot be shipped.

This class exports every non-excluded table to CSV and imports tables back. It reports progress at four points: the "Exportando N Tablas." line, the per-table "Avance: x/y Tablas." line during export, the "Importando N Tablas." line, and the matching "Avance" line during import. All four pass `EEstatusProgreso.EnProceso`. Each table's CSV bytes go through `BinariosExportaciones.AgregarBinarioExportacion` tagged `TiposBinarios.CSV`. The shared enums have probably been reshaped, and those two member names are what break the build here.

Other callers make the new shape visible. The Excel export used `EnProgreso`, the product sync used `Importando`, and this file used `EnProceso`. All of them now map to a single `Progreso`. Completion-style values such as `Exitoso` and `Finalizado` map to `Terminado`, and `Iniciando` maps to `Inicio`. On the binary side, the Excel layout export now saves with `TiposBinarios.Excel`. So I replace `EnProceso` with `Progreso` everywhere in this file. For the per-table CSV files I use `TiposBinarios.Archivo`, since a CSV is a generic file rather than an Excel workbook. Tagging it `Excel` would mislabel it.

I could instead put aliases such as `EnProceso = Progreso` back into the enum and leave this file alone. That would keep the synonyms the consolidation is meant to remove, and the other callers are already being migrated. So I update the callers rather than the enum. The progress messages and totals stay as they are, and so do the `Sincronizacion.Asignar` calls after each table. Only the status and type arguments change.

The binary type is the part with real risk. If `TiposBinarios` values are persisted as integers, and `Archivo` does not share the old `CSV` number, backups saved before this change may be stored under a different type than new ones. Any code that lists or fetches backups by type, probably including the restore path that builds `lstCSV`, needs a look so that old and new backups are still found. The same applies to anything on the client that switches on specific status values. A client that checked for `EnProceso` now receives `Progreso`. Other files in the project that still use old member names also need updating; this file is only one of them.

A test should run an export over a small set of tables and check the progress steps. The opening and per-table steps should carry `Progreso`, `RegistrosProcesados` should reach `TotalRegistros`, and each stored binary should have type `Archivo` and extension "csv". A matching import test should feed those binaries back and confirm that the restore finds them and reports the same progress statuses.